Several menu screens misbehave. After buying a vehicle, its row in the vehicle table shows no stars. When the daily ad limit is reached, the "check back" time is wrong, and the stats screen shifts the play time by the device's time zone. The "10 Minutes!" achievement never unlocks. Resetting game data leaves some mission, coin, drift and jump stats and the pass streak in place. Audio can unmute itself after a restart, and the debug clear-credits button stops clearing after its first use. All of these should behave correctly and be covered by the menu tests.

These faults are separate, but each shows up in a menu flow this test file already drives, so I will fix them in their own classes and add checks to the existing tests. Most are small. The time handling needs the most care.

Time first. In UnityAdManager, the next-ad text is built by taking DateTime.UtcNow, adding the stored LastAdTimestamp as seconds, and converting to local time. That yields an absolute date, not the time left, so the hours and minutes it prints mean nothing. What the message needs is the remaining part of the 12-hour cooldown: 43200 minus (GetNowTimestamp() minus the last ad time), added to the Unix epoch in UTC, so that Hour and Minute read as a duration. I keep the existing formatting code rather than switching to a TimeSpan, because the hour/minute pluralisation is already written around DateTime fields. PropertyManager.TextFriendlyNextAdTime has the same flaw: it calls ToLocalTime on what is really a count of seconds, so a zone like Asia/Kolkata adds 5h 30m to the displayed TotalPlayTime. Dropping the conversion makes it a plain duration. Hour will wrap past 24 hours, but that is existing behaviour and outside this fix.

In PropertyManager's play-time update there is already a 600-second check, but it only records analytics, and achievement 3 is never unlocked anywhere. I will unlock it on the same threshold. UnlockAchievement probably guards against awarding twice, but I should confirm that, because the call will now run every frame once the threshold is passed. In the stats test I will switch from forcing achievement 30 to setting TotalPlayTime to 600 and expecting 1,000 CR. Then I will set TZ, clear the cached zone data, render one frame, restore TZ, and assert "0h 10m \ds".

For the stars: VehicleTableHandler.SetStarIcons(bool) ignores its argument and always disables the stars, and the float overload only changes alpha. So once the stars are hidden, a purchased row stays blank. I will make the bool version honour its argument and have the float overload enable the stars first. The purchase test will read the first row's stars and expect one full star and four at 0.2.

In the reset path, SaveHackCheck clears some counters but not TotalMissionsAttempted, the green/orange completions, bonus coins, drift time, jump time or the pass streak. I will clear them and reset the streak through ResetMissionsPassedWithoutFail. The test will bump those values and increment the streak 19 times before the reset. It will then check that the stats show "MissionsPassedFailed: 0/0" and that the sums are zero. After one more increment, achievement 26 must still be unearned, which shows the streak restarted.

Two smaller state bugs remain. The credits button overwrites its own Amount when Amount is -1, so later clicks subtract a stale balance. Using a local value fixes that, and the debug test will now clear, give 1000 and clear again, expecting 0. SoundManager loads AudioMuted but leaves PrePauseAudioState at its default, so anything that restores the pre-pause state after a restart probably unmutes audio. Seeding PrePauseAudioState at load should fix it. The mute test will open vehicle upgrades and dismiss the ad message before toggling, which exercises that path. The ad-limit test will also assert "Check back in" followed by either 12 hours 0 or 11 hours 5x minutes, to allow for a clock tick between showing the ad and rendering the message.